In the configurator tests, each `Sample` builds its own custom-library directory path from a fresh GUID. A test that stores a library and then looks for it from another sample, or from cleanup code, cannot rely on one location. We want the custom-library location to be a single, stable path shared by the whole test run.

Right now `Custom` on `Sample` is an instance field. Every `new Sample()` combines the temp path with a new `Guid`, so each instance gets a different directory. This test stores "Мои теги.xml" under `sample.Custom` and then expects `CustomLibraryMenuItems` to list it. That works only while everything goes through the same instance. Anything that needs the directory without holding that sample, such as editor setup pointing at the custom folder or teardown that deletes it, probably can't reach the same path. I'm making it `static readonly`, so one GUID-based directory is computed once per test run. `readonly` keeps anyone from reassigning it.

Every use of `sample.Custom` now has to become `Sample.Custom`. Accessing a static member through an instance doesn't compile in C#, so this call site and any others in the tests must change. Because the directory is now shared, files one test leaves there can show up in another test's `CustomLibraryMenuItems`. The first `Single` assertion here depends on there being exactly one custom library, so test isolation or cleanup probably needs a look. This test should still confirm that the stored library appears under the name "Мои теги".